Our map UI controller subscribes to several EventNote events by bare integer IDs: 4600 and 4601 to follow and select the player's own troop or scout, 1162 to emit the wine effect, and 4001 to emit the NPC reward effect. The same numbers appear in other controllers, in scene transition code and in UI helpers. Nothing ties them together, so a typo or a renumbering silently breaks the link between the code that fires an event and the code that handles it. Every subscription and unsubscription should refer to the shared, named event identifiers, without changing which events are handled.

Today the controller registers four handlers in its init path with EventNote.Add and drops them in ReleaseWithCallback with EventNote.Remove. Each call passes a raw integer: 4600 for FollowAndSelectSelfTroop, 4601 for FollowAndSelectSelfScout, 1162 for EmitWineEffect (Vector3, uint), and 4001 for EmitGetNpcRewardEffect (Vector3). The remove calls have to repeat the same number as the add calls. If one pair drifts, the handler either never detaches or never fires, and nothing flags it. The same IDs are used elsewhere. 4600 is also subscribed by the zone controller and invoked by the UIFramework helper FollowAndSelectSelfTroopOnNowScene. A reader cannot tell from the number alone that these refer to one event.

The fix is to use the named members of EventNoteDefine. I map 4600 to EVENT_UI_CONTROLLER_FOLLOW_AND_SELECT_SELF_TROOP, 4601 to EVENT_UI_CONTROLLER_FOLLOW_AND_SELECT_SELF_SCOUT, 1162 to EVENT_UI_LOBBY_EMIT_WINE_EFFECT, and 4001 to EVENT_EMIT_GET_NPC_REWARD_EFFECT. I also considered private constants inside this class. I reject that because it would duplicate the numbers again, and the other subscribers and invokers would still be free to diverge. One central definition is the only thing that makes the publishers and listeners share an identity.

The generic type arguments and the handler methods stay exactly as they are. The listener type signature matters to EventNote, so only the ID expression changes. I still need to check that each EventNoteDefine member holds the same value as the literal it replaces, and that it has a type the Add, Remove and Invoke overloads accept. Otherwise this is not a pure rename. The scout event 4601 probably has an invoker in the UIFramework helpers near FollowAndSelectSelfScoutOnMap, so that helper should switch too. The same goes for the zone controller (4600 and 11015), the city building manager (3072), the world touch controller (4550 and 4551), the ClientSystemBase invocations (12003, 4500, 4400, 4408, 4409) and the camera look helpers (4500, 4501, 4502). Wherever else EventNote takes a literal, I should also search the project.

There is no behaviour to test beyond preserving it. A useful check pins down that each EventNoteDefine member used here equals its former literal: 4600, 4601, 1162 and 4001. A second check subscribes a handler, invokes by the named ID, and confirms that the follow-and-select handlers and both effect emitters still receive the event after init. A third confirms that after ReleaseWithCallback they no longer receive it, so the add and remove pairs stay symmetric.